Several test classes for the e-claim page each carry their own private copy of the same setup steps. Each copy signs in, picks the TPA T1 through the hidden fill-grid button, processes November 2026, and in some cases presses Generate. The same goes for building the FTP path of an attachment from the hospital settings. The copies have already drifted apart: the search tests name their generated file "november" while the generate tests use "claims". I want a single shared way to reach these states, used by every test class, so a change to the page flow is made in one place and the tests agree on what they generate.

Right now GenerateTests has a private Generate that opens a signed-in page, posts back btnfillgrid with hidTPACode T1, clicks btnProcess for 01/11/2026–30/11/2026, then clicks btnGenerate. If the caller gives no txtFile, it sets txtFile to "claims". It also has a private FtpFile that reads Hos_FtpImagePath from Hospitalsettings and adds "/EclaimSubDocs/" and the name. ProcessTests has a ProcessTpa that does the same opening and processing, and lets the caller override the Process form fields. PageMethodTests has a Listed that is ProcessTpa with no overrides, and it builds the FTP path inline. SearchTests has a Generate Sub that always forces txtFile to "november" and returns nothing. That makes four copies of one navigation. They differ only in small ways, and nothing in them is specific to the class that holds it.

TestData is the place to put them. Every class already calls TestData.Reset in its constructor, so it is the shared fixture helper. I'll move ProcessTpa there unchanged, including the override loop. It applies the caller's pairs over the default date range before it clicks btnProcess. GenerateTpa is then ProcessTpa() followed by the Generate click, which keeps the "claims" default for txtFile. I'll build the Generate form from the caller's changes first, and only then call ProcessTpa and click. GenerateTpa passes no Process overrides, and that matches what every current Generate caller does. FtpFile moves over as it is. I'm calling the generate helper GenerateTpa rather than Generate so it reads as the partner of ProcessTpa. That also keeps it from being confused with the test names that talk about "Generate".

The one change in behaviour is in SearchTests. Its helper overwrites txtFile with "november" every time, and none of its callers pass a txtFile. With the shared helper those runs write claims.xml instead. So two expectations there need updating: the hdnxmlfile value becomes "ReportFolder/claims.xml", and the CEED link pattern becomes CEED_claims_. I could have kept "november" by passing txtFile explicitly from SearchTests. But the file name has no meaning for what those tests check, and using the same default everywhere is part of what I'm after. ProductionSavesAreFoundReopened... also returned nothing from its old Sub. The shared function returns the page, and it's fine to ignore that.

Other search expectations need a quick check. The error path "Doc01-11-2026-30-11-2026-.txt" looks like it comes from the dates, not the file name, so it probably stays the same. Still, I'll run that test to make sure it doesn't depend on txtFile. The Search helper in SearchTests is specific to that class and stays there.

In GenerateTests every call site becomes TestData.GenerateTpa and TestData.FtpFile, with the same arguments. Passing txtFile through, as in the upload1 and upload2 cases, and ticking boxes with Nothing values both work as before, because PageClient.Form(changes) is built the same way. In PageMethodTests, Listed() becomes TestData.ProcessTpa(), and the inline FTP path becomes FtpFile("Submission_PT001form.pdf"). That gives exactly the string it built before.

No new tests are needed. This is a refactor of fixtures, so the existing suites are the check. Every GenerateTests, ProcessTests and PageMethodTests case should pass exactly as before. The only intended difference is the search tests now expecting claims.xml and the CEED_claims_ prefix, which pins down that the default file name is shared.